When a screen/camera capture layer is shown again, the capture checkbox keeps whatever tick the previously shown layer left on it. It should instead reflect that layer's own saved choice, on both decks. Otherwise a layer appears enabled or disabled when it isn't, and toggling it misleads the user.

Today, when the selected layer's effect is CapturarPantalla, the display code calls CargarDatosCapturarPantalla and then sets Chk_Captura_Pantalla.Text from the layer's Flag_Captura. Flag_Captura picks between the screen and camera wording. Nothing sets Checked, so the box keeps the tick left by whatever layer was shown before. The layer's own choice lives in LayerCaptura.FlagCaptura, and that is what the box should show. I probably can't rely on CargarDatosCapturarPantalla to do this, since the stale tick is the symptom. So I set Checked explicitly from the current layer's LayerCaptura.FlagCaptura, right beside the existing text logic. The same fix goes into the deck-two path for Chk_Captura_Pantalla2, using pantalla2 and No_Layer_Selected2. Setting Checked may fire the checkbox's change handler, which still needs a look.

A test should tick the box by hand, then call Carga_DatosLayers or Carga_DatosLayersB through reflection on a camera layer whose FlagCaptura is false. It should assert the box comes back unchecked and the label reads "Capturar Camara". Both decks need checking.